Several names in the alert client code are misspelled or misleading. The constructor parameter is spelled "dbAcess", and the bulk status update's variable is called "updatfilter". These names slow down anyone reading or searching the code. The fix should correct the spellings and make the names describe what the values actually hold, with no change in behaviour.

In CvAlertDetectedData, the private constructor takes a MongoDataAccess named dbAcess and assigns it to the dbAccess field. The spelling differs from the field by one letter, so searches for "dbAccess" skip it. In the method that moves a set of detected alerts to INDIGEST, the UpdateDefinition is named updatfilter. The name is misspelled, and it also suggests a filter when the value is the update passed to UpdateMany next to the real filter. I am renaming the parameter to dbAccess and the variable to update. Because the parameter now shadows the field, the assignment has to keep the this. qualifier. That already exists, so nothing else needs to change.

These are local names only, so callers are unaffected. A test only needs to confirm that the UpdateMany call still sets alertStatus to INDIGEST for the given detectedAlertIds. In the same pass I am giving the lock object a clearer name and correcting the doc comments that still refer to CvAlertProcessor.